The converter that builds C200/C300 parameter files does not compile against the current device library. It still refers to the old CT_DRIVE device type and imports a validation namespace. It should build again and keep classifying the converted files as drives.

Right now the converter builds a fresh Classifier for the target file. It sets DeviceType to DeviceType.CT_DRIVE, along with the OLY family and a C200 or C300 product code chosen by IsM200. The device library now names the drive member DeviceType.Drive, and the other code in the tree already uses that name, for example the new converter test that builds a Classifier with DeviceType.Drive. So the old member name is probably what breaks the build. I rename it in place rather than mapping or casting from an integer value. That keeps the meaning the same: the file is still classified as a drive. The family, product and device name logic stays as it is.

The using for FenveZa.Common.Validation looks unused, and that namespace may no longer exist. Other files are dropping stale usings in the same way, so I remove it too. I still need to check that nothing else in this file depends on it. Any other CT_DRIVE references elsewhere will also need the same rename. A test should convert a file through this path for both the IsM200 true and false cases. It should assert that the resulting classifier has DeviceType.Drive and the expected C200 or C300 product code.